The school picker on a preference line only lists public schools, and only those whose group matches the line's group code. Lines in the private schools and IPSS group (999999) get an empty list. The picker also has no "no school" entry, so nothing can stand for "keep the line's own school". Private-group lines need their private schools listed, and every list needs a leading empty choice.

Today DaEscolaAgrupamento selects from Escolas_Misi where Agrup_Id equals the given code and returns that list. The code 999999 is the pseudo-group for private schools and IPSS, so it matches no public school row and the combo comes up empty. The line editing form binds this list with Cod_Escola as the value and Nome as the display. It treats index 0 as "no school, keep the line's own", and only writes the school back when SelectedIndex is above 0. So the list must always start with a placeholder. I use an Escolas_Misi with Nome "<Escola>" and a default Cod_Escola, which the new summary calls code 0.

For 999999 I read EscolasPrivado_Misi and map each row to an Escolas_Misi with Cod_Escola = CInt(Codigo) and Nome = Designacao. That way the binding keeps one element type and the form needs no branching. CInt assumes Codigo is always numeric, which is probably true but worth checking in the data. A test should show that index 0 is the placeholder for both branches, that 999999 returns the private schools, and that other codes still return only the schools of that group.